The data-layer tests cover creating and opening a farm, but nothing checks exporting a farm's data to a .britelor file or importing one back. Both menu paths should be covered: plain export and export with encryption, and plain import and import of an encrypted file. An import should land under whatever farm and balance year the user picks in the import dialog. If export or import breaks, especially the encrypted variants, nothing catches it today. The tests should confirm the success messages, the file contents and the data that arrives in the database.

The test class already has helpers that start the main form (`Start`), create a farm with sample data (`Anlegen`), open it (`Oeffnen`), and run a UI action while collecting the messages it raises (`Bedienen`). `Nr` gives per-test farm numbers and `Tabelle` runs SQL. None of the tests touch `ToolStripSplitButton_Export`, `ToolStripMenuItem_Export_Verschluesselung`, `ToolStripSplitButton_Import` or `ToolStripMenuItem_Import_Spezial`. That is the gap: the XML round trip of a whole farm has no coverage.

For export I want a small shared helper that clicks the right menu entry and returns the expected file path. Both tests need to produce files. The path is built under `ExeFolder` in "Daten" as "BZABiogas_" plus the farm and "_2014", with an "e" suffix when encrypted. I assume that matches where the application writes; I still need to check the naming in the export code. The messages come back through a ByRef list so the caller can assert on them. For each variant the test expects exactly "Hinweis: Daten erfolgreich in der XML-Datei gespeichert!". It also checks that the plain file starts with "<" and the encrypted one does not. That shows encryption actually happened. It then reads the file back through `GetDataConnection_XML.Load_XML_File` with the matching key argument, an empty string for the plain file. The test asserts that `mandant.idfarm` equals the farm and that `bhkw.leistungelektrisch` is "250", the value I expect `Anlegen` to seed.

Import is harder because it opens a file dialog and then the `EvdeRa_00031` dialog for choosing farm and year. The code hints at one option: add a test hook in the form that skips the dialog. I would rather not change production code just for tests. Instead, `Bedienen` takes a callback for each dialog that appears. For the file dialog, I reach through the non-public `owner` field of the window that appears to get the `FileDialog`, then through its non-public `fileNameComboBox` and `openSaveButton` fields via reflection, set the path and press open. I need to check that `Bedienen` supports such a callback and that these field names exist in the targeted framework. For `EvdeRa_00031`, I set `ComboBox_Mandant.Text`, `NumericUpDown_Bilanzjahr.Value` and press `Button_OK`. Any other form returns False so the default handling applies.

There are several edge cases. The plain and encrypted imports go to different years, 2016 and 2017, under the same target farm, so the second import does not collide with the first. The source and target farms use distinct numbers, 26 and 28, and the export test uses 27, so the tests do not share state. Exported files are deleted in Finally blocks so a failed assertion does not leave files in the data folder that could affect later runs.

After each import I assert the message "Hinweis: Daten erfolgreich in der Datenbank gespeichert!". I also check that the target farm and year have `leistungelektrisch` "250" in `bhkw`, and that `GetCurrentFarmKey` has switched to the target farm. After both imports, the target's `bga_firma` should be "Hof Alt". That is probably the company name `Anlegen` gives the source, so this checks that farm master data is carried over as well.

Nothing outside the test class should need changing. The form controls are referenced directly, though, so I have to make sure they are accessible to the test assembly, as the existing tests presumably already require.